The stage tray and bike tray in the menu scene build a fixed number of buttons: 42 stages and 5 bikes. When stages or bikes are added or removed, the trays fall out of step with the game data. They either miss entries or create buttons for things that don't exist. The trays should always match the real data.

The scene builder loops from 1 to 42 to make the stage buttons. It loops from 1 to 5 to make the bike buttons. Those numbers only restate the sizes of arrays the game already keeps. PersistanceControl.control.levelLengths probably holds one entry per stage, and bikePrices holds one price per bike. If someone changes either array without finding these literals, the trays go wrong. I'll bound each loop by the matching array's Length and keep the inclusive 1-based counting, because the buttons are named "Stage" + n and "Bike" + n.

One thing to check: PersistanceControl.control has to exist before the scene is built, or reading levelLengths will throw. The layout math does not change. Button positions are still spaced by a fixed step per index, so a much larger stage count could run past the tray. The same goes for more bikes in the bike row. A test should pin down that each tray's button count equals its source array's length, and that the names run from 1 to that length.